Tests start a hex game by clicking the main menu's ButtonPlay with the argument "true", but the menu now has a dedicated ButtonPlayHex entry for hex. These tests should start hex games through that button so they exercise the path players actually use.

InGame(hex), and the restart inside the points test, build the first click as "click CanvasMainMenu.ButtonPlay " plus "true" or "false". The hex case therefore goes through ButtonPlay with a true argument rather than through the menu's own hex button. Other test files are also being moved to ButtonPlayHex for hex starts, and this file should match them. I keep the ternary at both call sites: hex picks "click CanvasMainMenu.ButtonPlayHex", and the square board keeps "click CanvasMainMenu.ButtonPlay false". The follow-up click on CanvasSelectMode.ButtonClassic stays the same in both cases.

I am not adding a helper, because there are only two call sites in this file and the other files inline the same expression. One thing to confirm is that ButtonPlayHex still leads to the select-mode canvas, since ButtonClassic is clicked right after it. I also need to check that the hex tutorial still appears, because CanvasTutorial.HidePanelMain is clicked after it. The existing asserts on TextPointsScored, 1500 and then 1501, should confirm that a hex game resumes its saved points through the new entry.